When the page starts and the hub is not connected, it waits on a polling loop with no upper bound, so it can hang forever. When the hub does connect, the follow-up setup runs unobserved: its errors are lost and the gauge indicator is hidden before setup finishes. Connection should be attempted after a short wait, with errors surfaced and the indicator hidden only once setup completes.

Right now the loop waits one second on `Task.Delay` with `tokenSource.Token`, re-reads `TwoThumbsRangeSlider.IsConnected`, and repeats until it is true. Nothing cancels the token, so a hub that never connects keeps the page polling forever. Once it connects, it calls `OnHubConnected`, which is `async void` and never awaited. Any exception bypasses the surrounding catch, and `HideGaugeIndicator` runs while the handler is still working.

The handler already begins with its own `IsConnected == false` check, which is probably where the connection attempt lives. So instead of polling, I wait once and then always await the handler and break, whether or not the hub reports connected. Both branches currently do the same thing. I keep them separate because that makes the intent readable.

To await it, `OnHubConnected` has to return `Task` rather than `void`. I still need to check that nothing else calls it expecting the old signature. A test should pin down three things: the loop exits after a single delay when the hub is disconnected, an exception thrown inside the handler lands in the catch, and the indicator is hidden only after the handler completes.